The World2 and World3 entries on the loading screen ignore the player's saved best score. World2 always shows as unlocked and World3 always shows as locked. Both should unlock once the saved best score reaches 1000, so that progress actually opens new worlds.

Today the scene setup gives each entry's CheckLock a fixed readPoints, 1000 for World2 and 0 for World3. In Awake, CheckLock hides the lock child and changes the hover colour when readPoints >= limit. So the outcome is decided when the scene is built, not by anything the player has done. The existing test, EntriesUnlockAt1000Points, only confirms that hard-coded state. I would rather not feed a score in from the scene setup. Instead, CheckLock should read the saved value itself in Awake, from the readFile component on the "Readfile" object. Data[0] there probably holds the best score. The scene builder then stops setting readPoints and builds both entries the same way. I still need to check that Readfile exists and has loaded its data before any CheckLock wakes. If it hasn't, the lookup fails or reads a stale value.

The test should use a fresh data folder. With no saved score, both World2 and World3 should be locked. Then, in a new Play on the same folder, I do a run that hits the rock; such a run scores 6000 or more. Back at the menu, both locks should be gone and World2's hover colour should be white.